In the HUD element draw code, a local is called `newScreenRect` even though there is no old rectangle to set it against. The "new" prefix hints at a comparison or caching that does not exist and makes readers look for it. It should get a plain name that says what it is, with no change in behavior.

The draw method returns early if there is no Texture or if SrcTextureRectangle is empty. Otherwise it computes the screen rectangle from CalculateScreenRect(CalculateWorldMatrix()) and stores it in `newScreenRect`. It then picks a sprite batch, which may be a local one it begins itself when UseLocalBatch is set, and draws Texture into that rectangle with SrcTextureRectangle and Color.White. The value is only read once, and nothing in this method sets it against a previous rectangle, so the "new" prefix says nothing useful.

I am renaming it to `screenRect`, which matches the method that produces it. I keep the local instead of inlining the call into Draw, because the debug border branch that follows probably wants the same rectangle, and that needs a look. This is the same tidy-up going on elsewhere, such as `d` becoming `distance` in the pinch scale and the drag handler's `state` local giving way to e.State. The rename has to cover every use of `newScreenRect` in the method. There is no behavior to test, so the existing tests only need to compile and pass.